Decrypting a missing (null) value with AesCryptor fails instead of passing the null back. Callers that read optional fields, which may hold no stored cipher text, have to guard every call themselves. Decrypt should return null for null input and keep failing on real undecodable text.

Today Decrypt passes its input straight into Convert.FromBase64String inside a try block. A null input makes that call throw. Depending on how the catch is written, this probably surfaces as the ZenrenexException with err_cryptError, the same error as for corrupt cipher text, so a caller cannot tell "nothing stored" from "bad data". I want null handled before the try, returning null right away. That keeps null out of the error path entirely instead of special-casing the exception in the catch, and it leaves the existing behaviour for non-null text unchanged. I'll also update the class summary so the contract says a null text comes back as null.

An empty string is not null. It still goes through the normal path, and I'm not changing how it is handled. Whether Encrypt should mirror this for null still needs a look, along with callers that currently wrap Decrypt to dodge null. Tests should show that Decrypt(null) returns null without throwing, that a round trip still works, and that malformed Base64 still raises ZenrenexException.